The background code picks its material from bare game-mode numbers (0, 1, 2), and it freezes tile movement when the player state equals 2. Nobody can tell which mode or state is meant. The checks should read by name so they stay correct and readable if the values change. The behaviour must not change.

Today BackGround chooses its material only when white mode is off. Modes 0 and 2 get normal_material, mode 1 gets ex_material, and anything else gets white_material. In its update path it returns early when player.PlayerState == 2. These literals only make sense next to the title screen, which sets GAME_MODE to 0 for normal, 2 for easy and 1 for Ex. So I'll compare against named Define constants for the normal, easy and Ex modes, and against Player.STATE_RESULT for the state. I prefer that to adding comments next to the numbers, because the same numbers repeat in LongestFlag, MapManager and TitleBase and should all share one source of truth. The sound-settings check in TouchAndMouse gets the same treatment.

The named values must equal the old numbers: 0 normal, 1 Ex, 2 easy, and STATE_RESULT must be 2. Otherwise the branch order and the white fallback change meaning. I still need to check those definitions. A test should set each mode and confirm which material is applied, then confirm that tiles do not move in the result state.